Wolverine's Slash and DoubleSlash are being retired as distinct moves with their own tuning, but the move data still gives them dedicated timing, hit-count and magnitude values. Those special cases should go so that neither move keeps its own bespoke numbers. This keeps the move tables limited to the moves that are actually meant to be tuned and stops stale balance data from lingering.

Right now the per-move switches on WolverineMove each carry an explicit case for DoubleSlash, and all but the hit-count switch also carry one for Slash. The first sets a duration d (0.42f and 0.7f). The hit-count switch groups DoubleSlash with CounterDouble and PredatorTakedown to return 2. A third switch returns 0.35f and 0.9f, probably a cooldown. A fourth returns 90f and 75f, probably a damage or force figure. The goal is that these two moves no longer get their own tuning, so I am dropping exactly those case labels from all four switches. Every other move's value stays exactly as it is, including CounterDouble and PredatorTakedown still returning 2 through the shared label.

I am not touching the enum or callers here. If the enum still declares Slash and DoubleSlash, those values now fall through to each switch's default branch, and I still need to check what those defaults return. DoubleSlash would most likely stop reporting 2 hits. I also need to look for anything that still selects these moves, such as input mapping, AI or combos, and decide whether it should be rerouted. A test should confirm that every remaining move returns its existing duration, hit count and the two per-move values, and that the two retired moves get the default results.